The folder helpers in our utility class, which copy and move folders, total up a download folder's size, format that size for display, and count finished .mp4 files, are hard to read. Loop variables and locals have meaningless names like text, text2, num, array, path, destFolder2 and fpath2. The size formatter compares against bare byte counts such as 1073741824. I want these methods easy to follow and review, with descriptive names and named size units. Nothing they do may change: the same copies, moves, totals, counts and formatted strings.

CopyFolder and MoveFolder both create the destination if needed. They walk the files in the source, copying or moving each into the destination under the same file name. Then they walk the subfolders, take the last segment of each path by splitting on a backslash, and recurse into the matching destination folder. MoveFolder also deletes the source folder at the end. getVideoSize adds up file lengths recursively. getVideoFileCount counts files that end in ".mp4" and have a length above zero, recursing into subdirectories. getVideoFileSizeString turns the total into a GB, MB, KB or B string rounded to two places. None of this logic is wrong. The problem is that the names say nothing. The loop variable is text for a file path and text2 for a folder path. The split result is array, the folder name is path, a running total is num, and a DirectoryInfo is called fpath2, which looks like a string path.

I plan to rename only. In both folder methods, text becomes file and text2 becomes subFolder. The split pieces become names, the last segment becomes name, and the target becomes destSubFolder. In the size and count methods, num becomes size or count, and the recursive DirectoryInfo becomes subDirectory. I am not reworking the subfolder naming to use Path.GetFileName or DirectoryInfo.Name. That would look tidier, but it could behave differently on paths with forward slashes or trailing separators, and this task must not change behaviour. The same goes for the try/catch blocks, which I leave as they are.

The formatter is the one place where the wording of the code changes a little. The literals 1073741824, 1048576 and 1024 should read as GB, MB and KB. I mean to refer to named constants with those names, so I need to confirm they exist in this class with exactly those values. They should be integral types, so that size / GB stays integer division and the ">= 1" threshold check works as it does now. If they are missing, or declared with other values or as floating point, the thresholds would shift. I also drop the old (double)(num / 1073741824f) form in favour of size / (float)GB. Both divide a long by a float and produce a float, which then widens to double for Math.Round(…, 2). Float precision is kept deliberately, so the displayed digits match what users see today. Switching to double would be more accurate but could change the last rounded digit.

On edge cases: a size of exactly 1024 still reports "1KB", and anything below that still falls through to the raw byte count with "B". The early return of "0" and the guard at the top of getVideoFileCount stay as they are. The recursion order and the ".mp4" and length-above-zero filter stay the same as well.

Nothing outside this class should need to change, since every public method name and signature stays the same. Callers of getVideoSize, getVideoFileSizeString and getVideoFileCount are probably in the download UI, but they are unaffected.

A test should pin the formatter at its boundaries: 0 bytes, 1023, 1024, 1048575, 1048576, 1073741824 and a value such as 1.5 GB, checking the exact strings against the current output. It should also build a small nested temp folder with a mix of empty and non-empty .mp4 files. On that folder it should check that getVideoSize and getVideoFileCount give the same totals as before, that CopyFolder reproduces the tree, and that MoveFolder leaves the same tree at the destination with the source gone.